The views in the parameter change area reach their localized texts through a partly qualified `Resources.ParameterChangeText` prefix. Whether that compiles depends on how the bare name `Resources` resolves from each view's namespace and class. A nearer symbol with that name can break it or make it ambiguous. It also makes these views inconsistent with the newer views, which refer to `ParameterChangeText` directly.

I want every parameter change view, including those under EVC, to refer to the resource class the same short way. Captions, dialog texts, button order and behaviour must stay exactly as they are.

This view's code-behind toggles test mode through `ViewModel.ToogleTestMode()`. After toggling, it sets the caption of `ToggleTestModeButton` from `IsTestModeEnabled`: it shows the "disable" text while test mode is on and the "enable" text while it is off. When the view is left with test mode still on, it shows `OverlayDialog.ShowMessageScreen` with a question message and two buttons, deactivate first and keep-activated second. Result 0 counts as deactivate. It then refreshes the caption and always returns true. Every text comes from `Resources.ParameterChangeText`, which is written relative to the enclosing namespace. That works only as long as nothing nearer in scope is also called `Resources`. In a control class that lookup deserves a look, because inherited members are searched before namespaces, so the lookup can probably be captured this way.

I'll import the `Norvatec.FlowGate500.UserInterface.UserStory.ParameterChange.Resources` namespace with a using directive inside the namespace block, next to the existing ones, and write `ParameterChangeText.X` everywhere. Full qualification at each use would also work, but it would bury the logic in long lines. A using alias would introduce yet another name to remember. The plain import matches how the new views already do it, which keeps the folder uniform. I'll apply the same edit to the other parameter change views, including the EVC ones, since they carry the same prefix.

The risk in importing a namespace is a new ambiguity: if `Base`, `Contracts` or another imported namespace also defines a `ParameterChangeText`, the short name would clash. I still need to check that. Runtime behaviour must not move: the toggle order, the result-0 check and the unconditional `return true` stay exactly as they are. The build is the main test. Beyond that, a check should confirm that the toggle button shows the disable caption while test mode is on and the enable caption while it is off. It should also confirm that the leave dialog shows the expected message with deactivate as the first button.